The sound node clamps volume with a hard-coded 3, and the volume cap is probably meant to be set in one place. When the cap in the sound volume fix changes, this node would silently disagree and clip volume differently. The node should follow the shared maximum.

Right now the node reads its volume field with SoundEditX.Number (default 1) and clamps it to between 0 and a literal 3. Pitch goes through SoundEditX.Pitch separately. The global case gives units a single null entry so the loop runs once. The literal 3 is a magic number that duplicates the volume ceiling, which SoundVolumeFixPatch also needs to know. If one side changes, a node-driven sound could end up louder or quieter than the patch allows. The same cleanup is happening elsewhere, with mold caps, range defaults, freeze slots and dim render queues.

I'll clamp against SoundVolumeFixPatch.MaxVolume rather than add another local constant. The patch owns the limit, so reading it there keeps one source. The lower bound of 0 and the pitch path stay as they are. A test should check that a volume above the maximum clamps to exactly MaxVolume, that negative values clamp to 0, and that a value in range passes through unchanged.